The stamina use dialog no longer lines up with the shared enums the rest of the UI uses. It still refers to its widget type, its single-button dialog style and the VIP free-stamina bonus by older names. It also pulls in a separate `UI` namespace. Sibling dialogs such as the stamina charge dialog and the skill enhance dialog are moving to one consistent set of names. This dialog should follow them so the project builds cleanly and every notice and VIP check in it behaves as before.

Right now the dialog's `Awake` registers itself as `UIWidgetType.UIStaminaUseDialog`. Every notice it raises goes through `ShowDialog(..., DialogType.OK)`. These are the not-enough-FP, not-enough-gem, stamina-full and not-enough-free-charge notices, plus the two charge-success messages. The VIP free-charge path in `CheckFreeChargeWithFp` is gated on `VipBonusType.FreeStaminaRecover`. The file also has a `using UI;` on top of its `Corgi.*` imports. The companion stamina charge dialog is being moved to `StaminaChargeDialog`, `DialogType.OKOnly` (replacing `OneButton`) and `VipBonusType.FreeStamina`. So this file would be left with names that no longer match.

The fix is a straight rename to the shared names: `UIWidgetType.StaminaUseDialog`, `DialogType.OKOnly` and `VipBonusType.FreeStamina`. I could keep old aliases on the enums instead. That would leave two spellings of the same value and undercut the cleanup the other dialogs are doing. This file and the charge dialog reached the one-button style through different names, `OK` here and `OneButton` there, which is exactly the drift to remove. I'll drop `using UI;` as well. I believe nothing left in the file resolves through it, but I still need to confirm the compiler agrees once it's gone.

There are a few things to watch. `OKOnly` must really be the single-confirm style that `OK` was. If it mapped to a different layout, every error notice here would quietly change shape. `FreeStamina` must be the same bonus that `FreeStaminaRecover` was. If it isn't, VIP players lose or gain free charges, because the branch decides whether the VIP allowance from `GetVipBonusInfo` is consulted at all. Whatever looks up widgets by `UIWidgetType` probably keys prefabs or open-dialog tracking on the value. Any place that opens or refreshes this dialog by its old type name still needs a look, as do serialized references and the stamina-refresh code that runs after a charge.

A test should pin down the following. The dialog registers under `StaminaUseDialog` and can be found by that type. Each failure path (FP short, gem short, stamina already full, no free charges left) shows its string with the single-button style. The success path shows the formatted `DialogTextChargeStaminaOk` text or `DialogTextChargeStaminaAllOk`. A player holding the free-stamina VIP bonus takes the free-charge branch, and one without it does not.